The mute option behaves inconsistently. On the map screen the mute toggle is wired up ad hoc by the scene builder rather than by the options panel. The in-game options panel has no mute toggle at all. Cancelling the options panel restores saved volumes but leaves the mute checkbox showing whatever was clicked. I want one mute control owned by the options panel and available in both scenes, and I want Cancel to put it back in step with the saved setting.

Today the options panel script knows about the music and sound sliders. It seeds them from AudioManagerLink and listens for changes. It has no idea a mute toggle exists. The map scene builder works around this: it looks up the AudioManager by tag, creates a Toggle, seeds isOn from AudioIsMuted, and attaches a lambda that sets the flag and calls StopAllMusic or RestartMusic. The in-game builder creates no toggle. On Cancel, OnCancel calls LoadAndApplySettings, which reloads the saved settings, probably including the mute flag, but nothing refreshes the toggle. So it can show a stale state.

I'll move ownership into the panel. I'll add a public MuteToggleLink alongside the slider links. During setup I'll seed it from AudioIsMuted and hook it to a new OnMuteChange(bool) handler that does what the lambda did. I'm using a named method rather than keeping the lambda because both builders can then just assign the field and add a label. After LoadAndApplySettings in the cancel path, setting isOn again fires onValueChanged if the value differs, so OnMuteChange runs and music stops or restarts to match the restored flag. That is the behaviour I want.

Both builders have to assign the toggle now, because setup dereferences it without a null check. A test should check that Cancel after toggling restores the saved mute state and the music state. It should also check that OK saves the new state, which I assume the existing validation path still does.